New accounts in the example client now join a server with no commander, and the server asks for one to be created. The placeholder panels cannot take the user through that. The commander creation panel has no start-sector rows to click. The avatar picker has no slots. Avatar images expect shader art the placeholders do not have. The avatar picker also has to open over the creation panel rather than beside it on the main layer. The wanted outcome is that the scripted sign-up and join can type a name, pick a start sector and an avatar, create the commander, and play.

Panels() builds one placeholder prefab per client view from that view and its presenters. It sorts each onto a layer: a view is put on the dialog layer if its name contains "Dialog" or starts with "Generic", and on the main layer otherwise. Furnish then adds what the prefabs carry besides their references: the PanelHeader bar, toggles on navigation rows, and scroll views with two scrollbars and a ScrollRectHelper. Nothing in it deals with a CreatePlayerPanel or an AvatarSelectionPanel. That was fine while every test account already had a commander on the server. Now the join tests drop the pre-created player. The user script waits for CreatePlayerPanel, types the name, clicks the first start sector, picks the second avatar and presses Create, so those panels have to work with placeholders.

CreatePlayerPanel names its sector row only through a prefab field, SectorItemPrefab. No component says what that row should hold, so the generic furnishing cannot guess it. I build a "SectorItem" placeholder with a RectTransform, a ToggleCustom and an IntegerToggle. The IntegerToggle's Toggle points at the ToggleCustom on the same object, because the row is clicked through that toggle and reports its integer. In the same way, AvatarSelectionPanel.Prefab gets an "AvatarSlot" made of a RectTransform, a Toggle, an Image and an AvatarImage. I could not furnish these rows from the component types alone, since the panel fields are the only place their shape is stated. So I fill them per panel type instead of adding a more general rule.

AvatarImage normally draws shader art, and placeholders have none. I set SimpleMode on every AvatarImage so it shows a sprite on its Image. I walk GetComponentsInChildren with inactive included, because an avatar image may sit on a hidden part of a panel. I add an Image only where one is missing, so that no duplicate is added. The slot prefab is a separate object created here and is not a child of the panel, so the loop does not reach it. That is why I set its SimpleMode directly.

The avatar picker opens over the creation panel. On the main layer it would probably be treated as a sibling panel rather than something on top. I place AvatarSelectionPanel on the Exclusive layer. I leave the dialog test first so dialog-named views keep their layer. Everything else stays on Main. The summary comments on Panels and Furnish need to say this. The new usings bring in the PlayerSummary and Starborne Panels namespaces where these types probably live.

The rest of the change lies elsewhere. The user script gains a commander name and a CreateCommander step. The join test passes "Vega" and no longer creates the player up front. The test should pin down the whole path. After Join, the game state is Playing and PlayerManager.Me.Name is the commander typed. The world records zone id 1 for the first sector row and "avatar_02" for the second avatar. Those two values show that the sector row's IntegerToggle and the avatar slot toggles actually carried the selection to the server.